Module and activity name lookups return wrong names in a multi-tenant deployment. Module names are cached for the whole process on first use, so every later tenant sees the first tenant's modules. Activity names are worse: the cache is fixed by whichever module and tenant asked first, so asking about a different module returns that earlier module's activities or fails. Concurrent requests can also corrupt the shared cache. Each call to get a module or activity name should return the correct name for the tenant, and for activities the module, that it asks about, even under concurrent use.

Right now GetModuleName fills a static ModuleList on the first call, using that call's tenantCode. It reloads only when the dictionary is null or empty. GetActivityName is similar but stricter. It fills ActivityList once, passing the first caller's moduleId as the stored procedure parameter and using the first caller's tenant, and it reloads only when the list is null. The dictionaries are keyed only by ModuleId and ActivityNo, so nothing records which tenant or module the cached contents belong to. After the first call, every other tenant and every other module reads stale data. The result is either a wrong name or a KeyNotFoundException from the indexer. Both methods are also static and unsynchronized. Two requests can build and replace the dictionary at the same time, or one can read it while another is filling it.

The fix is to record what the current cache was loaded for. For modules that means the tenant. For activities it means both the moduleId and the tenant. Each method reloads when the incoming arguments differ from what was recorded. Each method gets its own lock object, and the whole check-load-read sequence runs inside it. The final lookup also has to happen under the lock, because another thread could replace the dictionary between the check and the read.

The obvious alternative is a proper per-tenant cache, a dictionary of dictionaries keyed by tenant, or by tenant and module for activities. That avoids reloading when tenants alternate. I am choosing a single cached slot instead because it keeps the method signatures and the storage shape exactly as they are, and it fixes correctness with the smallest change. The cost is that traffic switching between tenants or modules causes a database round trip on each switch. That is a performance trade-off, not a correctness one, and a keyed cache can come later if it shows up.

There are a few edge cases. I clear the recorded tenant, and for activities also the module, to null before loading, and I set them again only after the reader has been fully consumed. If GetTenantData, the reader, or the duplicate-key Add in the activity loop throws partway through, the half-filled dictionary is then not treated as valid, and the next call reloads it. I need int? for the module marker so that "never loaded" is different from any real moduleId. The existing emptiness rules stay as they are. An empty module list still triggers a reload on every call. An empty activity list is kept for the same module and tenant pair, but it is now reloaded when either of them changes. The lookup behavior for an id that is not in the cache is unchanged.

No caller needs to change, because the public signatures stay the same. Other static caches in this class probably follow the same pattern, and they are worth a look for the same tenant leak. I will update the XML summaries so they describe the reload behavior instead of the old first-caller-wins behavior.

Tests should pin down several things. Two tenants with different module sets must each get their own names. Asking for activities of module A and then module B must return B's names and not throw. Repeated calls with the same tenant, and for activities the same module, must not hit the database again. A load that throws must leave the cache reloadable. A concurrent test with interleaved tenants should show no corrupted results or collection-modified exceptions.